The requisition controllers carry leftover locals that nothing uses, such as an unused `PU` float and the `ietima`/`ietima2` counters, plus a final assignment to `cad3` that appears pointless. The compiler warns about them, and they make the folio-numbering logic harder to follow. The goal is to clean them out without changing behaviour.

In this controller, `PU` is declared as a float set to 0 before the connection opens, and it never seems to be read. In the else branch, `ietima` and `ietima2` are assigned 5 and 10 and then nothing uses them. That branch extracts the trailing digits of `requisicio` into `cad3`, converts them with `Convert.ToInt64` (treating an empty match as 0), adds one, and goes on to build the next number. After `miReader.Close()`, it copies `cad4` into `cad3`. My reading is that `cad3` is probably not read after this before the connection closes, which would make the copy a dead store. I still need to confirm that nothing later in the method, or in any response it builds, depends on `cad3` holding `cad4`.

I'm deleting these rather than wiring them up. Nothing suggests a pending feature for them, so removing them is the minimal behaviour-neutral change. The same unused `PU` appears in the reception and requisition-detail controllers, and I'll drop it there too. A test should pin down that the generated next requisition number is unchanged, both when `requisicio` ends in digits and when it has none.